On the sampling screen, pressing the new-sample button more than once in a row can throw from the serial grid's current-cell handler. The screen must stay open and keep working across repeated clicks, with the sample count, the stored sample data and the grid all staying consistent.

In Dn29, GridCurSerial_CurrentCellChanged guards its work with a check that GridCurSerial.CurrentRow.Index is at least zero, combined with Not newWeight using a plain And. That guard cannot protect anything. When the grid is refreshed or cleared, CurrentRow is probably Nothing for a moment. Reading .Index on it throws before the comparison is even made. And does not short-circuit either, so both sides are always evaluated. This probably happens as a side effect of NewSampleBTn. Checking the index more carefully would not help. Wrapping the handler in a Try would only hide real faults. The correct guard is CurrentRow IsNot Nothing joined to Not newWeight with AndAlso. That way the row is never touched when it is missing, and the newWeight suppression still behaves as it does today.

The test should extend the existing SamplingTests flow. It clicks NewSampleBTn twice in a row. It then checks that SampleCount.Value is 4, that GENERALLOAD line 2 holds 3 in INT2, that GridCurSerial still has 2 rows, and that the screen is still visible, so an unhandled exception cannot pass unnoticed. The existing assertions that follow, such as moving to row 1 and reading 53 in TextCustomerWeight, should keep passing. That shows the handler still fills in the weight when a real row exists.